The request-list code no longer builds against the updated data-access helpers: reading the request id and the workflow phase from the reader fails to compile as plain ints. It should compile again and keep reading these columns and producing the state text exactly as before.

The loop reads `id_poz` and `faze` with the two-argument `AlriDor.Data.GetNullOrData.GetInt32(reader, n)` and assigns the results straight to `int`. The helper library now probably returns a nullable int from that overload. The other readers in this package show the same pattern for `GetDateTime`, `GetDecimal` and `ExecuteScalarInt32`. So this assignment no longer compiles. The date reads here already pass a default, `new DateTime()`, so they can stay as they are. The string read into `GetStavText` also passes a default and stays unchanged.

I could switch to an overload that takes a default value, but 0 is a plausible id or phase. A null would then quietly become a wrong state lookup under workflow 44. An explicit `(int)` cast keeps the current meaning for non-null values and fails loudly on a null, so I prefer it. Whether these columns can really be null still needs a look. A test should check that a normal row gives the same `id_poz`, `faze` and `stav` as before, and that a null id raises an error rather than giving 0.